Two editor tests are unreliable and should be fixed. The empty-story save test types a lone line feed when it should leave the story truly empty. The close-with-unsaved-changes test does not copy what a user does. It expects the story-version count to grow by one instead of checking that the text was saved. The tests should follow real use and check what the user actually cares about.

In the empty-story test, txtstory is set to vbLf before cmdsave is clicked. That checks whether a newline counts as empty, which is a different question from the plain empty case the test is named for. Setting the text to "" tests that case directly. Whether a lone newline should also be refused can be its own test if it matters. The close test opens C-1-8801 and appends " Fares rise." with AppendText. It then expects the "Do you want to save file?" prompt and requires one more storyinfo row after Yes. The prompt probably depends on an unsaved flag set by txtstory_KeyPress, and a programmatic AppendText likely never raises it. So the prompt only appears because of whatever state OpenStory leaves behind.

I will first save through cmdsave, then invoke txtstory_KeyPress with a typed character, as a user would. That makes the unsaved state come from a keystroke after a save. The version-count check assumes each save adds a row. Whether a resave of the same story adds a row or updates one in place needs a look, and the assumption couples the test to that detail. Instead I will assert that the latest story text for C-1-8801 contains "Fares rise.". The remaining checks stay as they are: cancelling keeps the editor open, Yes disposes it and hides MDIEDITOR, and no employeework row is left.